The similar-jobs list is wrong after going back to it. Open a job's "Similar" list, tap one of its jobs, and press back. The list should still show the same jobs. Instead it re-runs the search with whatever linked-jobs filter the app now holds globally, so the results can change.

This activity builds its query from the static Vacancies.strLinked in two places. OnCreate uses it for the first list. DoSearch reads the same static again whenever the list is refreshed, probably when the user comes back to the screen. The static is shared across the whole app, so by the time I return from a job opened from this list, it may hold a different filter. That happens if another page, or the job I just opened, has set its own related list. Refreshing then shows someone else's similar jobs under the "Similar" heading.

The fix is to capture the filter once per instance. I'll add a field strLinked, assign it from Vacancies.strLinked in OnCreate, and have DoSearch use the field. I don't need to stop other screens writing the static, since this screen just stops depending on it after creation. The initial query in OnCreate can still read the static directly, because at that point the two values are equal.

A test should open a job, go to the similar list through the page link, open an item, go back, and check that "== Similar" still shows "Counterbalance Driver".